Local variables in several UI handlers carry generic names such as dictionary, item, str or c. These names hide what each value holds. Readers of the header-data panel code and the related handlers want names that say what each one is, so the logic is easier to follow and review, with no change in behaviour.

In the method that rebuilds the header panel, the code clears flowPnlHeaderData, assigns the HeaderInfo property to a local named dictionary, and then loops over it. For each entry it adds a HeaderNameControl built from the key, HeaderName and ConfigureStatus. The name dictionary only repeats the type. I want to call it headerInfos so it reads as the collection of header entries. That also matches the loop variable headerInfo. I could drop the local and iterate HeaderInfo directly, but keeping a named local stays closer to how the sibling handlers are written and keeps the change purely a rename.

The same kind of cleanup is going on in the other handlers: item, str, c and dictionary become labelComboBoxControl, checkBox, textData, screwType and controlsToBeVisibleOnYes. The clear-then-add order, the empty-dictionary case that leaves the panel empty, and the SuspendEvent guards all stay as they are. No new test is needed. Existing behaviour, including the number and order of controls added to the panel, should stay the same, and a compile plus the existing UI checks should confirm that.